When saving child entities, callers dispatch on each entity's pending action (Acao) and need the resulting Id, but the existing action helper returns none. Each caller ends up writing its own switch. Callers need one call that runs the right handler and yields the Id to store.

Today the DelegateAction extensions route an entity to an added, deleted or changed handler based on Acao. The handlers are plain callbacks, so the Id produced by an insert or update never reaches the caller. Anyone who must link a parent to a saved child has to switch on EnumTipoAcao by hand. I want a sibling overload that takes Func<T, int> for the added and changed cases and Action<T> for the deleted case, since a delete has nothing to return.

The method needs e.Id, so T has to be constrained to IEntity as well as IMultiEntity. The outcomes must be clear. Adicionado and Alterado return whatever the handler returns. Excluido runs the handler and returns 0, because no live record remains. Any other action, meaning nothing pending, returns the current e.Id untouched. Lambdas could match both this overload and the existing one, so I probably need to check that overload resolution picks this one when the lambdas return an int. Tests should cover each of the four branches. They should also confirm that only the matching handler is invoked.